When an email alert filter has a delay set (DelayAlarmBy greater than zero), the alarm is never mailed at all. The alert is recorded as pending and then forgotten, so anyone relying on delayed alerts gets nothing, even for an alarm that stays active well past its delay. A delayed alarm should be mailed once its delay has run out, with the same subject an undelayed alert would carry. An alarm that clears again within the delay should still never be mailed. That is the whole point of the delay: to suppress short blips without losing real alarms.

Today, when the filter has a DelayAlarmBy above zero, the alarm handler toggles an entry in the alarms dictionary keyed by probe id. The first event for a probe adds an AlarmDelayStructure holding the delay, the alarm text and an address collection. The next event for that probe removes it. Either way it returns true without sending, and nothing else ever reads the dictionary. So the suppression half of the feature works, but the delivery half does not exist. Every delayed alarm ends up discarded or left to sit in the dictionary for ever.

What is missing is something that watches the pending entries and sends those whose time is up. The structure already has a mutable delay field, so I want a periodic tick that counts each entry down and sends it when it reaches zero. I'm using a System.Windows.Forms.Timer with a 1000 ms interval and letting each tick subtract one second. I also considered a Task.Delay per alarm with cancellation, or a threading timer. Both would need a cancellation path that matches the existing remove-on-second-event logic. The countdown keeps that logic exactly as it is: if the entry is gone when its time comes, nothing is sent. The catch with a Forms timer is that Tick is raised on the creating thread's message loop. The countdown only advances while that loop pumps, and I'll say so in a comment where the timer is created during initialisation.

The send condition needs care. After subtracting, I send when the remaining delay is at least zero and under one second. A delay of at least one second that is not a whole number of seconds then still fires on exactly one tick, and an entry that has already gone negative is not sent again. I remove the entry from the dictionary before awaiting SendEmailAsync. The tick handler is async void, and the next tick can arrive while a send is still awaiting. Because the entry is already gone, a second tick cannot send it twice. Removing while enumerating is acceptable because alarms is a ConcurrentDictionary.

The entry currently stores only AlarmText, but the mail needs a subject too. So AlarmDelayStructure gets a Subject field, filled from the subject the handler already computes, and the tick passes it through along with the entry's addresses. Where that address collection gets populated still needs a look, because the entry starts with an empty collection. The comments on the delay branch also need rewording: they say nothing sends the alarm, which stops being true. On the cleanup side, Dispose must unhook Tick, dispose the timer and null the field alongside the existing AlarmOccured unsubscribe, so a disposed add-in cannot keep mailing.

The test rig needs adjusting. Its Next helper simply blocks on the SMTP message queue, which would starve the message loop, so the timer would never tick. Next should loop until its time runs out, calling Application.DoEvents and polling the queue in short slices.

Two tests should pin the behaviour, both with a filter delay of PT3S. In the first, a reading of 35 produces no mail within the first second, then a mail arrives within the next few seconds. Its data should contain the subject "High Alarm alert" and the "entered high alarm" text, which proves the stored subject is used. In the second, a reading of 35 followed immediately by a reading of 20 produces no mail at all over six seconds, which covers the cancel-within-delay path.